Several tests in the job-configuration test class load a saved configuration the same way. Each one triggers the load, waits for the "Configuration loaded successfully" message, then dismisses the dialog with the OK button. That sequence is copied inline in some tests, and one test wraps it in its own local helper. The duplication makes the tests harder to read and easy to let drift apart if the load flow changes. I want one shared way to load a configuration and confirm success, used by every test that needs it, with test behaviour unchanged.

Today the class has a static `Load(app)` helper that only gets as far as tapping "btnrestore". Every caller that expects a successful load then repeats the same three steps. It calls `Load`, waits for "Configuration loaded successfully" with `app.WaitFor`, and taps "dialog_blue_btn_ok". The test that checks target torque after a reload does this inline. So does the test that re-saves a loaded step and compares `Step2()`. The page-trimming test, which edits "Page 109" out of the ActualData, declares a local function `Loaded()` that captures `app` and calls it twice. These are the same steps in three forms.

I'll promote the local function to a static `Loaded(App app)` next to `Load` and `Cfg`. It takes the app explicitly, so it matches the other helpers and doesn't rely on a closure. I keep `Load` itself, because the name and the shape of the existing helper suggest some tests want to load without the success dialog, for example to check a failure message. Folding the wait and tap into `Load` could break them, so that needs a check before I consider it. Adding a separate helper leaves those callers alone.

Then I replace the two inline copies and both calls to the local function with `Loaded(app)`, and delete the local function. The order of steps stays exactly as it was, so no assertion should change. In the torque test the following `WaitFor` on "txtTargetTorqueVal TextView \"11\"" still runs after the dialog is dismissed. No new test is needed. The existing tests should pass as before, and that shows the helper reproduces the old sequence.